The weapon dictionary and detail pages, and some shop views, are cluttered with casts that do nothing. There are casts to UnityEngine.Object around every null check and Destroy call, typed nulls such as (GameObject) null, (object) inside string concatenation, and explicit delegate casts around lambdas. This makes simple logic hard to read and review. I want these pages written in plain, idiomatic C#, with exactly the same runtime behaviour. That includes Unity's destroyed-object null semantics and which develop tree gets cleaned up.

Right now the second details page wraps every null test in casts to UnityEngine.Object. That covers the BookComponent lookup, DevelopTree.SharedInstance, and m_developTree in OnDestroy. Destroy also gets an explicit upcast, and the field is reset with (GameObject) null. The loop that enables connecting lines boxes the index with (object) before concatenating it onto "line_set/line_0". None of this changes meaning, but it hides the ownership rule the comments describe: the tree is created only when none exists, and OnDestroy removes only a tree this page made.

The main thing I must preserve is Unity's overloaded equality, so that a destroyed component still compares equal to null. These casts compile today, and an explicit cast from an unrelated class to UnityEngine.Object would not. So BookComponent, DevelopTree and GameObject must already derive from UnityEngine.Object. With those static types, a bare "!= null" resolves to the same overloaded operator, and checks on destroyed objects behave as before. Destroy takes UnityEngine.Object, so passing the GameObject converts implicitly. Concatenating an int onto a string produces the same text without the boxing cast. I am keeping every condition and its direction as it is, including the negated form in Close, rather than restructuring logic in a cleanup.

The same cleanup goes into the first details page, the dictionary screen, and the shop sell view, where the lambdas assigned to events and delegates lose their explicit Action casts. A test should check that opening and closing the second page twice does not leave an extra DevelopTree behind or destroy one it did not create. It should also check that the number of active line objects is one less than the entry count, and that the book arrows still bind when the dictionary screen exists.